Several scene test classes each declare their own Player and Foe lookups and their own way of writing save values and restarting scene 0. These copies have already drifted apart in name and shape. The tests should share one consistent way to do this, so new tests don't copy it again.

Right now EffectTests has a private static Foe that wraps Find<Enemy>(). Its aura test writes iCurrentLevel with PlayerStatManager.SetValue and then calls SceneManager.LoadScene(0) by hand. SpellTests does the same job through its own AtLevel helper. UpgradeTests has a params-tuple Reload. MenuTests and StartTests call SceneManager.LoadScene directly. BattleTests repeats the Player and Foe properties. That is the same "seed the save, restart scene 0" step written about five different ways.

I'm moving Player, Foe and the tuple-based Reload into SceneTest as protected statics. I keep UpgradeTests' form because params tuples cover all the cases. No arguments gives a plain restart, one pair matches AtLevel, and several pairs cover MenuTests' stage setup. After that, EffectTests drops its Foe and calls Reload with the level 3 pair. The other classes drop their copies and their now-unused SceneManagement usings. The behaviour the tests pin down should not change. The values are still written before the scene loads, so the aura test still starts at level 3.